Our batch helpers for Microsoft Graph groups misread their responses. Batch-deleting groups treats every successful step as if it had a group list to read, even though a deleted group comes back as 204 No Content with no body. Successful deletes can therefore end up reported as failures. Batch-creating groups, in both the v1 and Beta helpers, returns an empty or short list even when every group was created. Deletes should be quiet when they succeed, and creates should return the groups they made.

In the delete helper, one batch POST goes out per set of up to 20 IDs. Each step is then read with GetResponseByIdAsync<GroupCollectionResponse>, and its Value is inspected. A successful delete answers 204 No Content with nothing to read, so this path is wrong for the normal outcome and probably lands in the per-step catch and gets logged. The create helpers have a different mismatch. A created group comes back as a single Group object, not a collection. Reading it as GroupCollectionResponse leaves Value empty, so responseGroupList never gets the group. The v1 helper and the Beta helper both have this bug.

For deletes, I get the status codes for the whole batch once with GetResponsesStatusCodesAsync, right after the POST. Then, inside the existing try, I skip any step whose code is NoContent before any deserialization. This follows what the device-patch helper is getting for its 204 responses. Other statuses still go through the existing read and catch, so real errors are still logged per step and the remaining steps still run. I could instead swallow the deserialization exception, but that would hide real failures. For creates, I read each step as Group, check it for null, and Add it rather than AddRange. Failed steps still add nothing, so the list can still be shorter than the number of requests, which the comment already describes.

Tests should cover two cases. First, a delete batch whose steps all return 204 should log no errors and make no body reads. Second, a create batch with mixed outcomes, run against both the v1 and Beta helpers, should return exactly one Group per successful step, carrying the returned properties.